The file helpers in FileHandle use throwaway local names: the FileInfo for the target file is called `t`, and the line built from the string array is called `s`. Anyone reading or maintaining these methods has to work out what each one holds. The names should say what the values are. Behaviour must stay exactly the same, since other code relies on these methods for writing and loading files.

FileHandle has three methods that build a `FileInfo` from `path + "//" + name` and keep it in a local called `t`. The first creates the file with `CreateText` when `Exists` is false and otherwise opens it with `AppendText`, then writes `info` as a line. `WriteFile(string path, string name, string[] info)` appends a line to the file, building it in `s`: each entry except the last gets a "#" after it. `LoadFile` returns "error" when `t.Exists` is false. None of this is wrong. The single-letter names just hide intent, and `s` in particular says nothing about what is being written. The same kind of cleanup is being done elsewhere in the codebase, for example `playerDate` becoming `playerData`.

I'm renaming `t` to `file` and `s` to `line` and nothing else. It is tempting to also switch the concatenation loop to `string.Join("#", info)`, or to wrap the writers in `using`. I'm leaving that out so this stays a pure rename with no risk of a behaviour change. The "//" separator also stays as it is. Both names are locals, so no callers are affected. A test should check three things: a line is written to a new file and appended to an existing one, a three-element array is written as "a#b#c", and `LoadFile` still returns "error" for a missing file.